The sort-table rule command accepts a data source, a row XPath, compare fields, an order and a type, and then calls a SortTable routine that does not exist yet. As a result the library does not build and forms cannot sort repeating tables. Users need to sort rows in place by one or more comma-separated fields. Each field needs its own order (asc or desc) and its own type (text or number), so that "10" sorts after "9" and ties fall through to the next field. Bad input should give a clear error rather than a silent misorder.

The command handler already does its part. It resolves dsname, nodeXpath, compareXPath, order and type, calls SortTable with those five strings, and then sets SUCCESS_TRUE. Nothing implements that call yet, so I am writing the routine with exactly that signature. The three field arguments are comma-separated lists that line up by position. The first compare field is the primary key, the order entry at the same index applies to it, and so does the type entry.

I start by cloning every navigator the row XPath selects into a list, so the node set is stable before I touch the document. If nothing matches, I throw with the row error. If the first row has no parent, I throw with the table error. I split the three lists and require equal lengths, because a silent mismatch would apply an order to the wrong field. Each order must be asc or desc, compared after trimming and ignoring case. The type is numeric only when it reads "number", and anything else sorts as text with current-culture comparison. The error constants I use probably still need to be defined alongside the existing SORTTABLE ones.

I build the comparison by walking the fields from last to first. Each step wraps the previous comparison and only falls back to it on a tie, which gives a proper multi-key comparator from a single delegate. For the sort itself I use LINQ OrderBy with Comparer.Create rather than List.Sort. OrderBy is stable, so rows that compare equal on every key keep their document order. I capture each row's OuterXml in sorted order, then ReplaceSelf each original navigator position with the string at the same index. That keeps the rows where they sit among any other siblings instead of deleting and re-appending them.

There are a few edge cases. A row missing a compare field throws with the field error plus the XPath, rather than sorting as empty. A numeric value that does not parse becomes double.MinValue, so such rows come first ascending and last descending. Parsing follows the current culture, so the decimal separator depends on the user's settings.

Tests should run through the command text and dump the main data source afterwards. They should pin down several behaviours:
- a two-key sort where the second key breaks ties;
- desc reversing only its own field;
- numeric versus text ordering of values like 9 and 10;
- stability for full ties;
- each error path: no rows, a count mismatch, an invalid order, and a missing field.